Action scripts and tests can tap buttons and press keys on the setup page, but they cannot drag the duration, inspiration or expiration counter strips. Dragging is how users actually set those values, and the value is only committed when the finger lifts. That path is untested today, and a full drag to the right cannot reach the 1-minute minimum. Scripts need a line like "drag duration -200" that drags a strip by that many pixels and lets go. The committed value, the saved preference and the dependent pictograms should then match what a real user gets.

The player's action dispatcher handles key lines and then falls back to taps. A tap looks up a method on scene_main by name and invokes it with the value as its first parameter. Nothing moves a hidden counter strip. The real scroll code reads the strip's localPosition in Duration_Scroll_Change and its siblings. It only commits the value, snapped and clamped, when an end-drag flag is set or on init. In the player, nothing sets that flag today. A drag handler on each strip needs to set the begin and end flags and run the commit on lift. I will attach one to the three hidden strips in Main, each with a counterName that matches its *_Scroll_Change prefix.

For the "drag" word I could just set localPosition and call the scroll method once. That would skip the begin flag, the in-between updates and the end flag, which is the logic I want to exercise. So Drag instead fires OnBeginDrag and then moves the strip over DragFrames steps. At each step it calls the scroll method with false and runs a frame, the way the real scrollbar notifies on every move. Then it fires OnEndDrag and runs one second so any tweens settle. The action gives the strip name in lowercase to build the scene field name. The method name comes from the handler's capitalized counterName. The pixel count is parsed with the invariant culture so that "-200" parses the same under any locale.

Large drags must clamp. Drag "duration 3000" should stop at DurationMinValue. Right now the clamp's upper bound is (DurationSteps / 2 - 2) cells, and by the conversion that maps to 3, not 1. Both the bound and the matching "unchanged" check in scene_main need adjusting so the far right maps to exactly 1.

The test should assert several things. Dragging duration by -200 shows "7 : 00" and writes preferedDuration=7 to the prefs file. Dragging by 3000 yields a DurationValue of 1. Dragging inspiration by -100 yields 5 and leaves the equilibre pictogram on its disabled sprite.